EmptyCell equality is unreliable. Two cells at the same grid index compare equal but can have different hash codes, so hash-based collections treat them as different. Comparing a cell to null with == throws instead of returning false. Equality and hashing should agree, and null comparisons should work normally.

EmptyCell treats cells as equal when their grid index matches, ignoring the node and position. GetHashCode, however, still returns base.GetHashCode(), which is probably reference-based. So two equal cells can hash differently, and dictionary or set lookups can miss. The fix is to hash the index field, _index, so hashing uses the same key as equality. I'm assuming the index property that operator == reads is backed by _index, and I should confirm that. The == operator reads l.index and r.index directly, so it throws if either side is null. I'll check for null first using System.Object.ReferenceEquals rather than ==, because calling == inside its own overload would recurse. Two nulls are equal, and null against a cell is not.

I need to check whether operator != delegates to ==, so it picks up the null handling. I also need to confirm that Equals really returns false for null, as its doc comment should now say. Tests should cover these cases: two distinct cells with the same index are equal and share a hash code. null == null is true. Comparing a cell with null, on either side, returns false without throwing.